Two public methods are spelled "ReFresh…", with a capital F: ReFreshBread and ReFreshGirlsAtk. Their siblings, such as RefreshMonstersAtk, use "Refresh". The mismatch makes the API awkward to search and autocomplete, and invites typos when pairing the girls and monsters refresh calls. Rename them to the standard "Refresh" casing. Behaviour must not change, and every caller, including the battle tests, must keep compiling.

Nothing is broken at runtime. ReFreshGirlsAtk resets and recomputes our team's stats from the bases, and ReFreshBread checks the bag entry "3002i" and its count. Both are simply named against the convention that RefreshMonstersAtk already follows. The doc comment on RefreshMonstersAtk even calls itself "the enemies' counterpart of ReFreshGirlsAtk", so the casing leaks into documentation too. I considered adding the correctly cased names as thin wrappers and keeping the old ones. These are internal game classes, though, and the callers live in the same codebase, so a clean rename is simpler and leaves no dead aliases.

The rename covers the definitions of both methods, the ReFreshBread call in the setup path that also runs KeyNumInfo and InitMazeLog, and the doc-comment reference. It also covers the external callers of ReFreshGirlsAtk: the battle-start code that runs before the friend, hidden or maze request, the VS preview that pairs it with RefreshMonstersAtk, and the test that drives ShowVS. I still need to search the project for any other ReFreshBread callers, and for string-based or reflection lookups, since those won't fail at compile time. The existing battle test, which reads mMaxHp and mMaxEHp after the refresh calls, is enough to show that behaviour is unchanged; no new test is needed.